An S7-1500 device in the shipped product data has only one device property, the rack length. It cannot say whether the device is standard or failsafe. A correctly built S7-1500 should come out of the rules as "Standard" and raise no error, and the platform test's expectations should reflect that.

The platform test builds a decision graph for the controller. It then asserts that GetDeviceProperties for the S7-1500 returns exactly one setting, "S7_1500.General.RackLength", and uses Single() for that. Once the shipped data gives the S7-1500 a second device property, "Failsafe", Single() throws. The expectation has to change to the full sequence of setting names. The device rules probably depend on that property to tell a standard CPU from a failsafe one, so the data needs it.

I compare the whole ordered sequence, RackLength then Failsafe, rather than just checking that Failsafe is present. That way the test also catches unexpected extra properties or a change in order. A separate rules test fires the loaded rules on a correct S7-1500: CPU in slot 1, input module in slot 3. It pins that no violation of type "Error" is raised and that the device's "Failsafe" property is "Standard".